The cash drawer query service cannot list the invoices paid in a given cart. Screens that walk from a drawer to its carts and then to each cart's payments need that list so they can show which invoices a cart settled. Add a cash drawer query that returns a cart's paid invoices, keeping the paid-only parameter that callers already pass.

Right now CashDrawerQueryService holds only MvCashDrDao and MvCdReconDao. It has no way to reach the cart tables, so the interface cannot offer getInvPayDtosGivenCartId, which callers expect as a cart-to-invoices lookup. The new CartDao already reads dbo.MV_INV_PAY through getInvPays(cartId), ordered by INV_ID. I will inject CartDao as a third constructor argument and delegate to it. I am not putting a second query into MvCashDrDao, because CartDao already owns the cart tables and the cart and service-fee query services use the same DAO.

The paidOnly flag stays in the signature for callers, but I will ignore it. A row of MV_INV_PAY is by definition a paid invoice, so filtering on paidOnly would change nothing, and the interface's doc comment records that. The constructor change means every place that builds CashDrawerQueryService, whether the DI registration or a direct construction, has to supply CartDao. That still needs a look in the container setup and in any tests. A test should pin down three things: a cart's invoices come back in INV_ID order with InvId and FinTransId filled in, the result is identical for paidOnly true and false, and a cart with no payments yields an empty list, not null.